Saving a table's layout fails quietly in two ways. If reading the current layout fails, both the metadata save and the save-to-file path still go ahead and store empty strings, overwriting a good saved layout with nothing. Saving to a file can also fail, or produce a broken file, when the layout text starts with an XML declaration. Both saves should abort when the layout can't be read, and layout files should come out as valid XML.

GetLayout sets both outputs to empty strings and returns false on failure. Its comment says callers that ignore the return value then store empty strings, and both callers do ignore it. The metadata save goes on to PutMeta with empty values, and the file export builds an XmlDocument with empty ctrls and layout elements. Either way a failed read erases the saved layout. The fix is to check the return value: the metadata path returns false, the same value a failed save already gives, and the file export just returns before building the document. I also update the comment in GetLayout so it says that callers now store nothing on failure.

Second issue: in the file export, s_layout goes straight into newElem.InnerXml. When the serialized layout begins with an "<?xml ... ?>" declaration, a declaration inside an element's content is not allowed, so setting InnerXml probably throws. I strip everything up to and including the first "?>" when the text, after trimming leading whitespace, starts with "<?xml". Tests should cover a layout that begins with a declaration, one that has leading whitespace before it, one with no declaration (left unchanged), and a GetLayout failure that writes no file and no metadata.